Several poker games deal and score unfairly. The shuffle can never put the last card still in the pool into the slot being filled, so decks are biased, and the lucky-bonus reels have the same flaw. Some low straights are missed. In joker poker, ace, 3, 4, 5 plus the joker is not recognised as a straight. In Deuces Wild, an ace with a 5 and deuces is not treated as an ace-low straight. After some hands, the cards the game holds are no longer in on-screen order. Under Mono, the window stays disabled after the lucky-seven bonus closes. All of these should behave correctly.

The shuffle walks i from J down to 0 and picks Temp = Int(i * Rnd()), which can only be 0 to i-1. The card sitting at NumberArray(i) can therefore never be drawn into Deck(J - i), except on the final pass. Every position has one card it can never receive, so the deal is not a uniform permutation. Using (i + 1) * Rnd() makes the range 0 to i, which gives a standard Fisher–Yates shuffle. Classic_FrmLuckyBonus builds its LuckyNumbers with the same loop and the same off-by-one, so it gets the same fix.

In the joker straight check, the ace is only treated as low when the lowest card is 2. In that case Count1 jumps to 2 and the code branches to label 5. A hand of A, 3, 4, 5 and the joker fails because the lowest card is 3 and nothing ever lets the joker fill the 2. I don't want to write a separate path for this. Instead, when HighCard is 3 and PlayCards holds a 14, I treat the search as starting from a phantom 2. I set HighCard to 2 and Count1 to 0, so the missing 2 is not counted as held, and the joker gets counted later as the comment there describes. The ace branch then adds to Count1 rather than setting it to 2, so the normal case still reaches 2 and the new case reaches 1. The Deuces Wild check has a similar gap. It only accepts HighCard of 3 or 4 as ace-low. A, 5 and three deuces has 5 as its lowest non-deuce rank, so it is never seen as an ace-low straight. That probably matters when the hand is suited and should pay as a straight flush, so 5 needs to be allowed too.

The routine that checks for a straight and for royal cards sorts PlayCards, but its two early Exit Sub paths leave the array sorted. CheckForFlush and CheckForPairs put it back from TempPlayCards. I'll send those exits to a shared label at the end of the routine that does the restore. The normal path falls through to the same label, so every exit leaves PlayCards in screen order. That matters to anything that later reads the cards by screen position.

LuckySevenBonus calls ShowDialog. On Mono the owner stays disabled when the dialog disposes itself rather than closing normally, so I set Enabled = True afterwards. On Windows this does nothing harmful. The tests should stack the draw cards and check the full-house payout on both paytables. They should check that PlayCards comes back in screen order, that held cards keep their images, and that three sevens open the bonus and add its prize.